The signature definition type in the launcher's anti-cheat code exposes its severity level under the name `Severity2`, and every entry in the built-in signature table sets it under that name. The trailing "2" suggests there is a second or newer severity field, but there is only one. That misleads anyone reading or extending the table. The property should be called plain `Severity`, and all existing definitions should keep exactly the severity levels they have today. Anything that reads or sets the value should use the clearer name.

The nested `SignatureDefinition` type has an init-only property `Severity2` of type `SignatureSeverity`. Its doc comment says it defaults to Low when an initializer leaves it out. The static table builds six definitions, from `CE_Signature_0001` to `CE_Signature_0006`. Each one sets `Severity2` explicitly, with values ranging from Critical and High down through Medium and Low. Nothing in the type has a field named plain `Severity`, so the "2" suffix serves no purpose. Its meaning is unclear, and it makes readers go looking for a first field that does not exist.

I plan a straight rename of the property to `Severity`, plus an update to every initializer in the table. Each definition keeps its current level. I considered keeping `Severity2` as a forwarding alias next to the new name. The property is init-only and lives on a nested type, though, so its consumers are probably all within this file. An alias would keep the confusing name alive for no gain. I am leaving the doc comment's wording as it is. The claim that the value defaults to Low still depends on Low being the zero value of `SignatureSeverity`, and I need to check the enum to confirm that.

Once the property is renamed, any object initializer or read that still uses `Severity2` will fail to compile. The compiler will therefore surface stale references in code, such as the scanning or reporting logic that probably branches on severity. I still need to look through the rest of the file for those reads. Compilation would not catch uses of the property name through reflection, string-based logging or serialization. If definitions are ever loaded from or written to a config by property name, existing data would silently fall back to the default, so that needs checking too.

A test should assert that each of the six built-in definitions reports the same severity as before under the new name. It should also check that a definition built without setting `Severity` gets the documented default. Keeping the table's names, patterns, masks and `IsEnabled` flags identical is part of the intent. A test comparing the full table contents would confirm that only the property's name moved.